The facility dimension calculation gives wrong clamped values when the legs are entered in the opposite order. The two ratio checks (each result kept between half and the whole of its available span, floored at 0.001) always pair the same measured value with the same span, on the assumption that one particular leg is the larger. When the other leg is larger, each value is checked against the wrong leg's span, so the outputs are clamped wrongly. Results should be correct whichever leg is larger.

In the first block, `calc` is `setZ - base1 - factorValue` and `calc1` is `setZ - base0 - factorValue`. Their ratios always use `calcZ` and `calcA` in that order. In the later block, `variousValue` (`prevdegZ - SetupZ`) is always divided into `difference`, and `factorValue4` (`prevdegZ - prevTemp1`) is always divided into `releas`. The comment there speaks of "the smaller leg's pair", so each span belongs to a specific leg. The fixed pairing is only right when `setY > setX` in the first case and `temp1 > temp` in the second. In the other orientation, a value is compared against the other leg's span. That puts `ratio` on the wrong side of 0.5 and picks the wrong half-or-whole branch.

I'd rather not reorder the earlier computations of the spans themselves, because they feed other results below. So I'll choose which value is the numerator right at each ratio. The first ratio uses `calcZ` when `setY > setX`, otherwise `calcA`, and the second ratio takes the opposite. The same applies to `difference`/`releas` keyed on `temp1 > temp`. The branches after each ratio, with the 0.5 comparison, the near-zero and negative floor and the rounding, stay as they are.

Ties are an edge case. When `setY == setX` or `temp1 == temp`, the else branch wins and the values swap. That is probably harmless when the legs are equal, but it still needs a check. Tests should cover both orientations for each block, and confirm that the original orientation gives exactly the same outputs as before. They should also include a reversed case where the ratio crosses 0.5, so the correct branch and the 0.001 floor are exercised.